A batch command file can hold several DOWNLOAD blocks, each with its own DATEBRACKET. With more than one block, the later blocks do not seem to run as their own jobs: their dekads don't reliably end up in the final data directory, or their progress doesn't get its own console. Every block should download its own date range and report in its own console window, created on the batch window's thread, and a missing dekad in one block should be logged without stopping the next block. Unattended batch runs depend on this to fetch several periods in one go.

Today the console-log test covers a batch file with a single DOWNLOAD block for Rainfall, bracket 2024/01/1 to 2024/01/2. The local FTP server holds only rain202401.zip, so the run has to log "Could not download" for the second dekad and still leave ppt202401.bil in the data directory. It also checks that the download console is not InvokeRequired, meaning it was made on the batch window's thread. Nothing checks what happens once a second block follows.

The likely weak spot is the batch player's handling of a second block. Per-block state could be left over from the first block: the date bracket, the download console, or the flag set when a dekad is missing. Then the second block either reuses the first block's dates, writes into a console that is already closed, or never starts because the first block's failure stops the loop. I still need to read the batch loop and the download wrapper to confirm which of these happens. Whichever it is, the fix belongs there, with a fresh download job and console for each block. Patching the test to work around it would be wrong.

I'll build the second case inside the existing test rather than write a new one. The setup is costly: it needs the keywords, a region file, a started FTP server and an ftpdataregion.txt. It is cleaner to serve both rain202401 and rain202403 from one loop that writes a .bil/.hdr pair and zips it into the served folder. The batch file then gets a second DOWNLOAD block with bracket 2024/01/3 to 2024/01/4. Each block now has one dekad the server holds and one it lacks, so both blocks hit the "Could not download" path and both should still succeed for their first dekad. The test name should say this plainly: batch downloads show their consoles on the batch windows thread, each with its own dekads.

The key edge case is that the first block's failure on dekad 2 must not keep the second block from running. The second block must also not fall back to the first block's bracket. If it did, ppt202403.bil would never appear, because only dekads 1 and 2 would be requested. If the second block ran but shared the first console, the thread check might still pass, so the file check on ppt202403.bil is the assertion that really separates the cases. I should also check which console the test's download variable ends up bound to when there are two. If it picks the first, the "Could not download" check still holds for both. If it picks the last one, that check holds too, because the second block also misses a dekad.

Beyond the batch player, the FTP region config and file naming need no change. The prefix rain, suffix .zip, final prefix ppt and suffix .bil all work per dekad, so the new dekad needs only the extra served file. The cleanup in the test class probably removes the whole Dir, which would cover the new files, but that is worth a quick look.

The test should pin down three things. The download console is created on the batch window's thread. Its text reports the missing dekad. And both ppt202401.bil and ppt202403.bil exist in the data directory afterwards, which proves each block ran its own bracket.